When the service cannot be reached, signing in keeps retrying quietly and only writes transport errors to the log. It should show the error screen instead, so the user can go back and sign in again once the service answers.

Sign-in failures on a dead service now need their own test. The menu tests already cover the flow: stop the server, press "Войти", see "Ошибка", restart the server, press "Назад" and "Войти" again, and finally reach the menu scene as "Builder". That makes the sign-in steps in SignInSignUpAndSocialSignInGoOnAfterTheServiceIsUnreachable redundant. Today that test waits for "Регистрация", types credentials, presses "Войти", expects "Ошибка", goes back and only then opens registration. I'll drop the sign-in leg and rename the test to SignUpAndSocialSignInGoOnAfterTheServiceIsUnreachable, so each behaviour has one owner.

With the detour gone, I click "Регистрация" straight away after stopping the server instead of polling with TestHost.Until. That assumes the start screen already offers the button. I think it does, but it still needs a look. Fields 0, 1 and 2 are then name, password and, probably, the password confirmation, followed by "Создать". The test should still pin down that sign-up with the server stopped ends on "Ошибка", and the social sign-in steps after it stay as they are.